The stacking code picks its pixel-combining behaviour (average, lighten, darken) by comparing `calculateMode` against the mode constants. Every one of those comparisons and switch labels wraps the constant in an `(int)` cast. This is noisy and inconsistent: some labels are parenthesised and some are not. It also hides whether the constants and the mode variable really share a type. I want these comparisons to read as plain checks of the mode against its named constants, with no visible conversions, while stacking results for every mode stay exactly as they are today.

Today the stacking routine reads `calculateMode` in several places. It checks for average mode before filling the per-image `ulongArray`. A switch inside the per-image loop adds, takes the max or takes the min into `retImageUintArrayS`. A later switch over `retImageUintArray` covers the lighten, darken and average paths, including the `isUseDarkS` branch. After each loop there is a final average-mode check. Every one of these casts `CALCULATE_MODE_AVERAGE`, `CALCULATE_MODE_LIGHTEN` or `CALCULATE_MODE_DARKEN` to `int`. In the second switch the cast is also wrapped in extra parentheses, as in `case ((int)CALCULATE_MODE_LIGHTEN)`. The casts do nothing useful if the constants already have the same integral type as `calculateMode`. They make a reader wonder whether a conversion is happening.

I plan to drop the casts and compare against the constants directly. This only compiles, and only keeps the switch labels valid, if each constant is a compile-time constant that converts implicitly to the type of `calculateMode`. So before touching the call sites I need to check the declarations. If the modes are an enum, or a type with no implicit conversion such as `long` or `uint` against an `int` mode, the bare `case CALCULATE_MODE_LIGHTEN:` labels fail. In that case the declarations probably need to become `int` constants. I prefer fixing the type at the declaration over keeping casts at every use, because one declaration is easier to keep right than a dozen scattered conversions. Turning the modes into an enum would be cleaner still, but it would ripple into however `calculateMode` is set and stored, and that is more than this tidy-up needs.

The same cleanup touches the file that loads the dark and flat frames. There, `Load` results are compared against a literal `0` for the dark image and the flat, flat-G and flat-B images. Those comparisons should go through a named success value instead, so both files use names rather than magic numbers. I also need to search the rest of the project for other `(int)CALCULATE_MODE_` casts so the style ends up uniform.

Behaviour should not change at all. The values are the same, and only the way they are spelled at each use changes. A test should stack a small fixed set of images in each of the three modes, with and without the dark-frame path. It should assert that the output arrays match results captured before the edit, which pins down that every switch arm and average-mode check still fires for the right mode. A check that a failed load still reports failure would cover the other file's change.